A routine parsed against a probe file that uses none of that file's tips still carries over the probe's saved tip dates. These dates come from tips the routine never references, which is misleading. When no tips remain after filtering, the saved dates should be empty.

In ProbeReferenceResolver, after the probe's tips are filtered down to the ones the routine uses, SavedDateTimes is rebuilt from TipPositions only when TipPositions.Count > 0. If the filter leaves nothing, the rebuild is skipped. The probe-level SavedDateTimes then survive unchanged and list dates for tips the routine never touches. There are two similar copies of the resolver, and both need the same fix. I am widening the condition to also fire when SavedDateTimes is non-empty. Projecting an empty TipPositions list then yields an empty list. I prefer this to always reassigning, because it leaves an object that started with nothing exactly as it was.

For the test, I'll add a routine that loads a probe with LOADPROBE/FIXED1 and calls only TIP/TIP9. The test should assert that the parsed routine's SavedDateTimes is empty, which pins the clearing behaviour.